While the pet is in the bath, holding the shower over it keeps paying out rinse rewards even after every bubble has been washed off. One rinse should earn one reward. Continued showering of an already-clean pet should not add money.

In StateUseBath, each frame the shower is held over the pet, CleanBubbles(gridPosX) is called. When has_bubbles is set and the result is zero, it is counted as one rinse: a RINSE GameAction is built with a value of 1. Nothing clears has_bubbles at that point. So every later frame that returns zero, because the pet is already clean, builds another rinse action. Once the hygiene reward cooldown has passed, that probably means repeated money. The simplest fix is to set has_bubbles to false inside that branch, so the rinse fires once per batch of bubbles. Changing the check on r, or relying only on the reward cooldown, would still leave the action being raised again and again.

The test follows the real flow. It taps the bath shower, washes, and records Money. It then zeroes last_hygiene_reward so the cooldown cannot hide the bug. Next it presses on the GamePropShower2 collider, drags onto the pet, holds for a second, releases, and asserts that Money is unchanged.